A channel's room address and its unit address are the same thing today. RoomLocationID simply reads and writes LocationID, so placing a telco or VoIP channel in a configuration overwrites its address on its own unit. It then cannot be found both ways. Each channel should keep its own room address, separate from the unit address, and be reachable under either one. The room address should also survive copying and an XML save and load. The stack address should stay what it is today, the LocationID.

At present, in this receive channel and in the matching telco transmit and VoIP receive/transmit channels, RoomLocationID and StackLocationID are both plain pass-throughs to LocationID. The LocationID is built by SetLocationNodes: the caller's nodes plus one node for the channel itself, with the noise-cancellation child extending that path. Anything that sets a room address therefore replaces the unit path. GetLocalObject and SetLocalObject then stop resolving the unit path, and resolve only the path that sits below the configuration's room address.

The fix is to give RoomLocationID its own backing field, initialised to an empty CLocationID. The setter turns null into an empty one, so callers never see null. StackLocationID stays an alias of LocationID. I will add SetRoomLocationNodes next to SetStackLocationNodes. It builds the room address from the configuration's nodes plus the channel's DataType and ID through RoomObjectTree.RoomAddress, and does nothing when addNode is false. Routing it through SetLocationNodes would be the obvious shortcut, and that is exactly the overwrite I am removing.

For lookup, GetLocalObject returns the channel itself when the requested IDNode equals the room address exactly. SetLocalObject swaps a matching room path for LocationID and then runs its usual logic, so the existing setting code handles it. Both checks require a non-empty room address. Otherwise a channel that was never placed would match an empty path. Matching is on the full room path only. Paths that extend below it, such as the noise-cancellation child, still have to come through the unit address.

The copy constructor must deep-copy RoomLocationID the same way it already deep-copies LocationID, so two channels never share one instance. ToXml writes the room address as a "RoomLocationID" element beside "LocationID". The result is combined into the same success flag before the existing early-return check, so a failure there also skips appending the node. FromXml needs a "RoomLocationID_LocationID" case that reads it with the flags FromXml(node, "", false, true). The exact meaning of those flags is worth a second look against the LocationID case, which is read with notifications on. The same edits go into all four channel classes. I have not changed Equals, and I should check whether it ought to compare the room address too.

Tests should cover several points. After SetRoomLocationNodes, GetObject with the room path returns the channel, and LocationID is unchanged. The unit path still resolves as before. SetLocalObject through the room path has the same effect as through LocationID. An unplaced channel does not match an empty path. Assigning null yields an empty address. A copy holds an equal but distinct RoomLocationID. An XML round trip restores the room address.